In this page set, which renders into a single form, restoring the page counter to a stored code does not make Dest point back at the matching item, even though the code says it should. Restoring to the form's code should give back that form; any other code should leave no destination.

Today the page set creates its form with dst.Forms.Add(bbox) and assigns it to dest, and to holder.Dest when a holder exists. The restore method only sets currentPageNo = code, even though its comment says restoring lets Dest point back at that item. Whatever dest held before the restore is left unchanged. The cause is that nothing keeps the form itself once dest may no longer refer to it. I also can't rebuild it on restore, because calling Forms.Add again would create a second form instead of returning to the first.

I plan to keep the created form in its own field. Since this set produces exactly one form, at code 0, restore will set dest to that field when the code is 0 and to null otherwise. If the form was never created, the field is null, so even code 0 yields null. Whether holder.Dest must also be refreshed on restore probably needs a look. A test should create the form, restore to 0 and check that Dest is the same form instance, then restore to a different code, such as -1, and check that Dest is null.